Saving a user's delegated menus reports success, but the new delegation does not seem to stick. The returned user shows the menus, yet reading the state again, notably through the remote store, probably shows the old list. Delegations must persist like other user edits.

Inside the mutation callback, the save finds the user with `state.Users.Single` and returns a `with` copy carrying the filtered `DelegateIds`. That copy is a new record that never goes back into `state.Users`. The caller gets the right value, and `RefreshCurrentUser(saved)` sees it, but whatever the store persists still holds the untouched user. That fits a store that saves the mutated state rather than the returned object, which I expect the remote store does. Rather than rebuilding the list with the copy swapped in, I will set `user.DelegateIds` on the instance already in state and return that instance. This matches in-place mutation. The filter through `PermissionCatalog.WpfMenus` and `MenuCatalog.SupportsFactory` for `Session.ActiveFactoryId` stays as it is.

Assigning the property needs a settable `DelegateIds` on `AppUser`. I still need to check this, and loosen an init-only accessor if that is what it has. Because the returned object is now the live state instance, the final `saved with { Password = "", DelegateIds = [.. saved.DelegateIds] }` matters more, since it keeps callers off the state's own list. A test should save delegations, read the state back fresh from the store, and assert the stored user holds only the menus supported by the active factory.